During measurement, the unit clock read back from the timing units is sent to a Form1 that is never displayed, so the open window never shows it. The console log of the current time prints a default date instead of the real time. Both should reflect reality.

When a time reply arrives, the code stores the PC time in baseMeasureTime and then creates a brand-new Form1 just to call debug_display with unit_lSec and unit_lMSec. That instance is never shown, so the user's window never changes, and building a whole form on each reading is wasteful. It also runs on the serial-handling side, probably not the UI thread. I'll find the running form through Application.OpenForms.OfType<Form1>().First(). I'll call debug_display through BeginInvoke so it runs on the window's own thread and the serial work doesn't wait. I prefer that to a blocking Invoke. If no Form1 is open, First() throws, so this depends on the main window existing during measurement.

Separately, the later log line builds NowTime as default(DateTime), so it prints only the time of day, midnight. It should be DateTime.Now. A test should drive a shown Form1 against simulated START/GOAL units and confirm that the open window, not a throwaway form, receives the unit clock.